The lockset integration engine still uses the old SyleLio namespaces, while the rest of the codebase is moving to ProtectorNet. Steps like UpsertExternalSiteLinkStep should live under and import from the ProtectorNet namespaces, so that the project builds consistently and references resolve under one root name.

UpsertExternalSiteLinkStep is declared in SyleLio.Lockset.IntegrationEngine.Workflow.Steps.Provisioning. It imports SyleLio.Lockset.Abstract, its Configuration namespace and its Models namespace. The abstractions are being renamed to the ProtectorNet root. Once that happens, these using directives no longer resolve. The step's own namespace would also drift from the recipes and service registration, which now import ProtectorNet.Lockset.IntegrationEngine.Workflow.Steps.Provisioning. I considered aliasing or keeping a shim namespace, but that would leave two roots alive. A straight rename of both the using lines and the file-scoped namespace is cleaner.

The behaviour of the step stays as it is. The doc comment says it calls the port with a text argument, reports success once the call returns, and lets exceptions from the port propagate. Only identifiers change. The sibling provisioning and deprovisioning steps, DefaultProvisioningRecipe and the DI setup have to move in the same change, or the build breaks. The check that matters is a clean compile, plus the existing workflow tests still resolving this step through the registration.